The hint placement code has two spacing variables named `width` and `height`. They are not dimensions: one is the indent step for runs in a row and the other is the step for runs in a column. The names mislead readers, and I want them renamed to say what they mean. Behaviour should not change.

Both values are computed the same way: screen pixels per world unit, from Screen.height over twice the camera's orthographicSize, then divided again by 1.6 for rows or 1.5 for columns. Each is multiplied by clusterIndex to push later runs along. In a column they stack upward on y, and in a row they go right on x. The `width` value drives the row (x) offset and `height` drives the column (y) offset. So the names look like sizes, when each is really a per-run offset in one direction. I'll rename them rowIndent and colIndent and change the comment above them to match. The other choice would be to rename them by axis, such as xStep and yStep. I prefer row and column because the surrounding branch is keyed on `column`.

This is purely a rename. The formulas, divisors and which axis each one moves stay the same. Nothing outside this method should refer to these locals, so nothing else needs to change. The other renames in the same sweep are unrelated tidy-ups. A test could check that hints for a given clusterIndex land at the same screen positions before and after the rename.